The timer script, like several other gameplay scripts, is hard to read. Its locals carry meaningless names such as num and num2. It copies values into throwaway temporaries before assigning them, it casts to float where nothing needs it, and its IsOdd parameter is named in all caps. I want this code readable, with identical behaviour: the beat counting, the 3-degree needle kick on ticks and the Tick messages must all stay the same. That way future tuning of the timer is less error-prone.

In Update, the timer converts tickTime to samples at 44100 Hz and offsets ticker.timeSamples by a phase value rounded to samples. It integer-divides to get tickNum, and when counting and the tick number changes it sets rotTarget, nudges the needle's z euler angle back by 3 degrees, and sends Tick with IsOdd(tickNum) to timerObj2 and textObj. Otherwise it snaps z to rotTarget. The logic is fine. The problem is noise: num holds the phase offset in samples, num2 is a temporary that just holds "current z minus 3" or rotTarget before being written into a copied Vector3, and the explicit (float) cast on tickSamples is redundant because int-times-float already promotes.

I'll rename num to phaseSamples and drop num2 entirely. Instead I'll do eulerAngles.z -= 3f on the copy and assign rotTarget directly to eulerAngles2.z. I still have to copy eulerAngles into a local, modify it and write it back, because transform.eulerAngles returns a struct copy. Mutating it in place wouldn't compile, so that pattern has to stay. IsOdd's parameter becomes value. It is virtual, so any overrides elsewhere probably deserve a look, though renaming a parameter doesn't break them. Behaviour must be unchanged. A check should pin down that tickNum, the 3-degree kick, and the odd/even argument sent with Tick are the same for a given timeSamples and phase.